The Lua callback that handles the script's `characterType` call is named `DefineCharacterTypes`, but each call defines a single character type. The plural name misleads readers. Rename it to match what it does, with no change in behaviour, so the persistence code reads consistently.

The loader registers a private method as the `characterType` global. Each time the script calls `characterType`, that method reads one `CharacterType` from the Lua table and adds it to `m_characterTypes`. The name `DefineCharacterTypes` suggests it takes or defines many, which it never does. The singular `DefineCharacterType` fits the Lua function it stands behind and the one-table-per-call contract. Two spots need the change: the method declaration and the delegate cast that binds it to `script.Globals`. The Lua-facing name `characterType` stays as it is, so existing scripts keep working.

This belongs with the other naming cleanups in the same persistence code, such as the save loop variable `tValue` becoming `item` and the field `m_results` becoming `m_result`. Those renames also change no behaviour. Since the method is private, I should search the project for any other reference, probably none, before renaming. A script with several `characterType` calls, including repeated definitions, should still return all of them in call order.